Some XML doc comments in BossInvadeModel put a Chinese summary and an English note on one line, joined by a comma or colon. This reads poorly in tooltips and does not match the style used elsewhere. Each affected comment should keep the Chinese title on its own line, with the English explanation as a separate sentence beneath it.

Three summaries currently run the Chinese label straight into an English clause. They are on bossRankAwardFlag ("排行奖励标记, above 0 while a rank reward waits"), on GetScoreRewardsEvent ("领取积分奖励: success, the items and the boss…") and on BossInviteJoinNotifyList ("收到的邀请, oldest first"). Most other members in the class carry a short Chinese-only summary, so the Chinese text works as the title. Mixing the two languages on one line blurs that title. I'll turn each into a multi-line summary block. The Chinese label goes on the first line, and the English note follows as its own capitalised sentence ending in a full stop.

I'm not changing wording or meaning, only layout, so no behaviour changes and there is nothing to test beyond the build still producing clean XML docs. Single-line summaries that are only Chinese stay as they are. Other files probably have the same mixed pattern, and those may need the same treatment.